Opening a MIDI file for playback or conversion through the DirectX player sometimes fails, or opens the wrong file. It depends on the file path. On Mono, paths whose length is a multiple of four characters are affected. Playback and recording should work for any path, and report the file's true length.

Today AudioPlayerCore, when the player type is DirectXPlayer, passes kzDxPlayer_FileOpen the UTF-16 bytes of PlayerParam.AudioFilePath, and nothing ends the string. The native side probably reads it as a wide C string and scans until it finds a NUL. When there happens to be a zero after the array, the call works. When the path's UTF-16 bytes exactly fill the array's allocated end, no NUL follows. The new test's comment places that end at 8 bytes on Mono. The path then runs into whatever memory comes next, so the open fails or finds nothing, and GetLength is never reached.

I append vbNullChar before encoding, so the terminator is always part of the bytes passed. I keep the byte-array signature rather than change the declare to a marshalled string, so other callers stay the same. The MIDI recording path makes the same call with strInFile and needs the same fix. The test should build a path of 4n characters, open and play it through AudioPlayerCore, and check that Length is exactly 625 for the reworked MIDI fixture. With the start and end waits set to 0, it should also check that the converted WAV runs at least about 615 ms.